The per-station field that marks a station's record type is called `Multiplier`, but nothing uses it as a multiplier. The leveling calculators treat it as a type code. Value 2 closes a segment at a turning point, 3 marks the final station, and the game code sets 1. Our own comment already calls it the record type. The misleading name makes the segment-splitting logic hard to follow and invites someone to use it as a scaling factor. Please give it a name that says what it holds. Behaviour, the numeric codes and the resulting segments must stay exactly as they are.

Right now every leveling calculator walks its stations and adds each one's mean height difference, count and distance in kilometres to a running segment. When a station's `Multiplier` equals 2 or 3, it builds a `LevelSegment` from the station name and those running totals and adds it to the segment list. Separate helper methods return false as soon as any station has `Multiplier == 2`. When such a helper returns true, the setup code sets every station to 2. It then sets the last station to 3 and gives it the end point's name. The comment on that line reads "最后一站记录类型设为3", which means "set the last station's record type to 3". The game manager also writes 1 into the field for all but the last station.

So the field is clearly an enumerated record-type code: 1, 2 for a segment break, and 3 for the end. Its name suggests a numeric factor. That is the whole problem. The arithmetic is right, but readers are misled, and a future change could easily treat the field as a scale.

I could add a `RecordType` alias that wraps `Multiplier`, but then both names live on and the confusion stays. I could also turn the codes into an enum. That would touch every comparison and assignment, change the field's type, and risk breaking anything that stores or compares raw integers. A straight rename to `RecordType` fixes the misleading name with the least risk. The literals 2 and 3 stay where they are, and an enum can come later as its own step.

The rename has to reach every reference, or the build breaks. That covers the declaration on the station type, all the calculator classes with their segment loops and "no back-sight" checks, the initialisation that sets 2 and 3, and the game manager that sets 1. I need to search the whole project, not just these files. Before renaming, I also want to confirm that nothing anywhere really uses `Multiplier` as a numeric factor. If something does, the meaning has to be split, not just renamed.

There is one edge case I still need to check. If the station objects are serialised by field name, for example through Unity serialisation, saved data, or a save format, then a rename could silently drop stored values or reset them to zero. In that case I would need a migration or a rename attribute. Any reflection or string lookups that use the old name would break at runtime rather than at compile time, so a text search for "Multiplier" is worth running as well.

A test should pin down that behaviour does not change. For a given station list with some type-2 stations and a type-3 last station, the produced segments should match in number, names, station counts, distances and height sums. A list with no type-2 stations should end up with every station at 2 and the last at 3 carrying the end point's name. The "no back-sight" helpers should return true only when no station holds 2. Finally, the game manager path that assigns 1 should still leave the last station untouched.